In the column options dialog, pressing Reset while the export type is LIMS turns the Parameter name column back on, because its default is to be shown. LIMS export needs that column off. Reset should leave columns that the export type locks exactly as they are.

Reset goes through each option and finds the header item in ColumnHeaderDataItems with the same Name. When it finds one, it sets item.IsChecked to that item's ShowByDefault. It never looks at whether the option is editable. For LIMS, the ParameterName column is probably locked off, marked non-editable and unchecked. It defaults to shown, so Reset checks it again, and Apply then makes it visible. The fix I want is to skip non-editable options inside Reset. I don't want to correct the column after the fact in Apply. That way every locked option keeps its state, not only ParameterName. Options with no matching name already stay unchanged, and I'll note the new rule in the summary comment.

The test publishes ExportSaveTypeChangedEvent with LIMS for key "Run 1". It adds a Parameter column with ShowByDefault and IsVisible both true, plus a plain Well column. It then runs ResetCmd and ApplyCmd and asserts that Parameter's IsVisible is false.